Many of the numbers that shape the idle game are typed inline in the building logic, and the same values are repeated in other scripts. These include the width and height of the production and level bars, the area where floating production text appears, and the multiplier each building upgrade applies to production. To rebalance or relayout, someone has to hunt down every copy, and missing one leaves a bar or a formula out of step. These values should be defined once in the shared constants so they can be tuned in one place. Gameplay and layout must stay as they are now.

Right now `Building` hardcodes several layout and balance numbers. The production bar's `fillAreaTF.sizeDelta` is set to 1050 by 36 in the batched fast mode, when `cd` is below `0.5f*IdleReward.GetBoost()`. In the normal tick it is scaled by the elapsed fraction `(cd - curCD)/cd` times 1050, with 36 as the height. In `produce`, the floating-text x comes from a random spread of 400. The y is 620 plus a random spread of 360. The production formula multiplies by `Math.Pow(2, this.upgrades)`, so each upgrade doubles output. The level slider foreground is sized to the fraction between `findExistingGoal` and `findNextGoal`, times 250, with 30 as the height.

The problem is that these literals are copied elsewhere. The tap handler in `IngameMenu` sets the same 1050 by 36 bar and uses the same 400/360/620 text area. `TapBuilding` sizes its level slider with the same 250 by 30. If someone changes the bar art or the text area in one spot, the others drift. I'll move each value into the constants class `C`, which this file already uses for `MenuStates`, `U`, `A` and `myBlue`. I'll use one name per concept: bar width and height, level-slider width and height, the text x and y ranges, the text y position, and the automatic-building upgrade multiplier. The same pass is also pulling the tap-cost, idle and artifact-cost factors out of their scripts, so this file should follow the same pattern rather than get a local static or serialized fields. A local field would fix duplication inside `Building` but not across scripts. Serialized inspector values would need scene wiring, and static methods like `TapBuilding.getProd` can't read those easily.

Behaviour must not change. Each constant has to hold exactly the current literal: 1050, 36, 400, 620, 360, 2, 250 and 30. Typing matters too. `Vector2` takes floats, so the slider and text constants should be floats or convert to them implicitly. The upgrade factor goes into `System.Math.Pow`, which takes doubles, so a float or double both work. I'll keep the random offsets centred: the `(Random.value - 0.5f)` factor stays, and only the range and base position move into constants. The mighty font size and `myBlue` stay as they are. I'm deliberately not touching the `0.5f` fast-mode threshold or the ultimatum `0.5` factor; they stay inline for now.

The constants have to be added to `C` in the same change or nothing compiles. The callers in `IngameMenu` and `TapBuilding` switch over as well. The artifact price line in `PrestigeMenu` references its new factor without a `C.` prefix, so it needs a look to confirm the name resolves there. The tap upgrade in `TapBuilding.getProd` still uses a literal 2, which probably deserves its own constant later.

A test should check that the results match today's values exactly. A building with three upgrades and everything else neutral should produce `prod` times 8, with the owned factor at `Math.Sqrt(owned)*0.15+1`. A level bar halfway between goals should come out 125 wide and 30 high. The production bar at half elapsed `cd` should be 525 by 36. Floating-text positions should stay within x of plus or minus 200 and y from 440 to 800.